The daily challenges screen has no automated check on its claim button. A challenge should offer a claim button only once it is finished, and the button should go away after the reward is claimed. The soul reward should be paid exactly once. Without a test, a regression here could let players claim early or claim twice.

The menu tests already drive the game through named UI paths, using helpers such as ToFlashlightScreen and Play with "click" and "wait" steps. Nothing yet exercises the claim flow. I want one end-to-end test that works on the first entry of Data.dailyChallengeData.currentChallenges. On a fresh open of the daily challenges, clicking the m_claimButton under Challenge1 must fail with an ArgumentException, which is what Play probably throws when the path does not resolve, and challenge.claimed must stay false. Then I set count to maxCount to finish the challenge, exit the journal and reopen it so the view rebuilds.

The container index changes across the steps: m_challengeViewContainers0 on the first open, 1 after reopening, 2 after the claim. My guess is that the views get new names each time they are rebuilt, but I still need to check that. After claiming, the test should pin down three things. The button is gone, claimed is true, and Data.souls has risen by exactly GetSoulReward() from a value recorded just before the click. That last check catches a double or missing payout.